When the player's "MusicPlay" preference is set to 1, the second wheel sound, the clock ticking and the timeFT sound keep playing after the game asks them to stop. They should stop whenever they are told to, whatever the preference says.

Right now Wheel2SoundStop, clockSoundStop and timeFTSoundStop each read PlayerPrefs "MusicPlay" first. If it equals 1, they return early and never call Stop on the AudioSource. The guard probably came from the matching play methods, where skipping playback when that preference is set makes sense. In a stop method it backfires. If the preference flips to 1 while a clip is playing, or a clip was started some other way, the clip can never be stopped through these methods. A looping clock or wheel sound would then run on indefinitely.

The fix is to call Stop before the check in all three methods. Stopping a source that is not playing is harmless, so it is fine to do unconditionally. The preference check becomes a no-op but stays in place. Removing it would be equally fine, but I'm keeping the edit minimal and uniform across the three methods. The play methods and the other stop methods in the file still need a look for the same pattern. A test should set "MusicPlay" to 1, start each clip, call the stop method, and check that the source is no longer playing.